The call statistics endpoint ignores its date range. Asking for one day's statistics does not narrow the count to calls that began that day, so the totals are wrong. Calls begun outside the requested range should be excluded from both the call count and the total duration.

The statistics action in the CRM call log controller builds a Search whose PredicateObject carries the dates under the keys StartDate and EndDate. The bug is probably that the filtering code downstream expects TimeStart and TimeEnd, named after the call log's TimeStart field. If so, the predicate matches nothing, no date filter is applied, and every call in the log is counted. The smallest fix is to rename the keys in the anonymous object to TimeStart and TimeEnd. I prefer that to teaching the filter a second pair of names just for this endpoint. I still need to check that TimeEnd is the key the filter actually reads for the upper bound.

The test creates two calls through /api/CallLog/Create. One starts 2024-03-05 at 09:00 and lasts 2:30, the other starts the next day and lasts 1:00. It then asks for statistics with startDate and endDate both set to 2024-03-05. Using one day for both bounds makes the end-of-day edge case matter: the upper bound must still include a call at 09:00 on that day. The expected result is TotalCalls 1 and TotalDuration 2.5, so duration is counted in minutes.